The save and load paths in SaveManager leave files open when something goes wrong. If XML serialization throws partway through writing a save, or deserialization fails while reading save info, the stream (and on load, the XML reader) is never released. The save file can then stay locked for the rest of the session, and later saves or loads of the same file fail. Files should always be released, whether the operation succeeds or fails.

Right now the write path opens a stream with File.Open in FileMode.Create, serializes the object into it with XmlSerializer, and only then calls stream.Close(). If Serialize throws, for example on a type it can't handle, Close is never reached and the handle leaks. The load path is worse. It opens the file for read, wraps it in an XmlReader with DTDs prohibited and no resolver, and deserializes a SaveGameInfo. That sits inside a try, so a malformed file gets caught, but the stream and the reader are left open. Unity keeps the process alive, so the lock lasts until the finalizer happens to run.

The fix I want is to make the stream, and on load the reader, using declarations, so both are disposed at the end of their enclosing block on every exit path. I prefer this to adding finally blocks. Nesting using statements would push the existing code one level deeper, and the declaration form keeps the structure flat. It does require the project's C# language version to accept using declarations, which I should confirm. The reader is declared after the stream, so it is disposed first, which is the correct order. The explicit stream.Close() on the write path becomes redundant, but a second dispose is harmless. A test should feed a corrupt save into the load path, then check that the same file can be overwritten by a save in the same session.